The "unread email is present" event type has no test coverage. Such an event checks a POP3 mailbox for a message whose subject matches its search text. When it finds one, it should run its linked single schedule, and if the event is set to remove messages, it should delete that message from the mailbox. No test today confirms that the login, the schedule run, the deletion or the event history entry all happen. This path touches a network server, so a regression here would go unnoticed until a customer's mail-triggered reports stop arriving.

The existing delivery tests drive schedules through their destinations, for example disk output and the SMS log, and then check the files that are left behind. The event engine is reached through clsMarsEvent().RunEvents with an event ID. For an unread-mail event it probably connects to the PopServer stored in EventAttr, logs in with PopUserID and PopPassword, scans message subjects for Search1, and fires the schedules linked in EventSchedule. I have to confirm that subject matching ignores case, because I want the search text "monthly figures" to match "Monthly figures please".

Running a real mail server is out of the question, so I will stand up a small POP3 fake inside the test. The mail component appears to connect on port 110 no matter what, so the fake must listen on loopback at 110 rather than on a random free port. That is a constraint I accept, though binding to 110 may fail on machines where the port is reserved or already in use, and that is worth keeping in mind. The fake accepts the connection and stops listening right away. It greets with +OK, accepts any USER and PASS, and answers STAT with one message sized by the message length. RETR returns the message followed by the terminating dot. DELE and NOOP get +OK, QUIT ends the session, and anything else gets -ERR. It records every command it receives and returns them as the task result, so the test can check what the client actually sent. If the client drops the connection without sending QUIT, the fake still returns what it has collected.

The test inserts an event with PopRemove set to 1 and Status 1, links it to schedule 1 as a Report, and points that schedule's disk destination at a single/ folder writing PDF. After RunEvents, it waits up to 30 seconds for the server task to finish. Then it asserts four things: that "PASS secret" was sent, which shows the stored credentials were used; that "DELE 1" was sent, which shows removal is honoured; that single/Sales.pdf exists, which shows the linked schedule ran; and that EventHistory records Status 1 for event 5.

Edge cases to watch: if the component sends TOP or UIDL instead of RETR, it gets -ERR and the test fails, which would at least point at the missing verb. If it never connects, Wait times out and returns false, which turns a hang into a clear failure. Line endings must be CRLF for POP3, so the writer's NewLine is set accordingly.